The export code refers to several layer-category and board-object-type names that the contracts enums do not define, so the build breaks. Those names need to exist in the contracts, and every existing member must keep its current meaning and numeric value.

Other code now uses names such as `BoardLayerPhysicalCategory.ComponentLayer` that the contracts do not have. The layer enum ends at `Physical_PasteMask`, and the object-type enum, probably `BoardObjectType`, ends at `Track`. I still need to check exactly which names each caller expects. Related enums (status, log type, platform flavor, export mode) need the same treatment, so this file is one of several.

I will append the missing members at the end of each enum instead of inserting them near related entries. That leaves every existing ordinal unchanged, which matters if any value is stored or serialized as a number. Mapping the new names onto existing members through aliases would blur the distinctions the callers rely on. One catch: `None` and `Unknown` get non-zero values, so code that treats `default` as "none" will not match them. A test should pin the existing ordinals and check that each new name parses.